Applying the migration that introduces shipment plan sub-groups to a database that already has plan lines loses data. The customer, shipping address, shipping account and order columns are dropped from the line table before anything keeps their values. Every existing line is also left pointing at sub-group 0, which the new foreign key then rejects, so the migration fails on any non-empty line table. The migration should carry existing lines over intact. Each slip's distinct combinations of those values should become sub-groups, and every line should end up attached to the right one.

Right now the Up method drops the FisId index on SevkiyatPlaniFisSatiri and then drops CariId, CariKod, CariUnvan, FisId, the three SevkiyatAdresi columns, the three SevkiyatHesabi columns, SiparisERPId and SiparisNo. After that it adds FisAltGrubuId with 0 for every row, creates SevkiyatPlaniFisiAltGrup, and finally adds the foreign key from lines to sub-groups. The comment above the new column even admits the problem: identity ids start at 1, so a line left at 0 can never satisfy that key. Any database with lines either fails at the constraint or, if emptied first, silently loses those values. The root cause is ordering. The values are thrown away before the table that should receive them exists.

My fix is to keep the drops but move them after the sub-group table is created. Between the two I run two SQL statements. The first inserts one sub-group per distinct combination of FisId and the customer, address, shipping-account and order values found on the lines. It joins the slip header to fill OlusturanId, OlusturmaTarihi and KayitStatusu. BelgeNo becomes N'' and the totals, currency and discount fields become 0, since the lines carry no source for them. The second statement sets each line's FisAltGrubuId to the Id of the sub-group whose values match its own. Only then do the twelve columns go. The index drop stays where it is, since the copy does not depend on it.

The matching is where I need care. Most of these columns are probably nullable, and a plain equality join would leave any line with a NULL CariKod or SevkiyatAdresiId unmatched at 0. I write the join condition as EXISTS over two SELECTs combined with INTERSECT, which compares NULL to NULL as equal. That is the same rule DISTINCT used when the groups were built, so every line finds exactly the group it produced. SiparisERPId is wrapped in ISNULL(…, 0) on the insert side, since the sub-group column probably does not accept NULL. The line side of the comparison applies the same ISNULL so the two still agree. One consequence is that a NULL order id and an order id of 0 on the same slip fold into one sub-group. I think that is acceptable. The header columns in the DISTINCT depend only on FisId, so they add no extra groups.

The inner join to SevkiyatPlaniFisi would skip a line whose FisId has no header. Such a line would stay at 0 and trip the foreign key. The old line-to-document key should have prevented orphans, but that still needs a look if older data might predate it.

Two comments refer to "line 44" and "line 169". Once the statements move, those numbers are wrong, so I reword them to "below" and "at the end". The note about values being discarded becomes a note that they were copied above. The comment on the 0 default now explains that the copy replaces it.

The preparation-slip plan code migrations have the same drop-before-copy flaw in both directions and get the same treatment. For the test, I generate the SQL script between 20250208082500_YazdirmaGorevlerineParametrelerEklendi and 20250311135150_SevkiyatPlaniFisiAltGrubuOlusturuldu. It should check that CREATE TABLE for the sub-groups comes first, then the INSERT into them, then the FisAltGrubuId update, then the FisId column drop, and finally the new foreign key constraint.